Sorting the Excel schema tables into ascending order goes wrong in two ways. An empty table, or a sheet whose rows are all C2, makes the sort fail. A key or challan column that Excel loaded as some type other than what the code assumes also makes it fail. In every case the error is only logged and then swallowed, so the caller carries on with a DataSet where some tables are sorted and others are not. Empty inputs should simply not be sorted. Columns should sort by whatever type they hold. A genuine failure should reach the caller so that half-sorted data is never used.

GetDataInAscendingOrder walks every table in the DataSet. When the second column is a string, it orders the rows by strColumnName and copies the result with CopyToDataTable. Otherwise it splits the rows on strColumnNameMode. Non-C2 rows are ordered by challan and then re-ordered by key, relying on the stable OrderBy. C2 rows are ordered by challan alone and merged in afterwards. The C2 copy is already guarded against an empty sequence. The string-key copy and the non-C2 copy are not guarded, and CopyToDataTable throws on an empty sequence. The whole body sits in a try whose catch only calls Logger.WriteLog(ex.Message), so a failure on one table silently leaves the rest of the DataSet in a mixed state.

The second cause is typing. The non-string branch reads the key with Field<string> even though it is the branch for a column that is not a string, and it reads the challan with Field<Int32?> in three places. Excel imports commonly produce double or string columns. Either cast throws InvalidCastException before any sorting happens.

I'll add guards instead of restructuring the query. The string branch copies only when Rows.Count > 0, and the non-C2 copy runs only when Any row has a mode other than "C2", which matches the existing pattern for C2. For types, I'll read both key and challan as Field<object>, so each column is compared by its own runtime type through the default comparer. I'll leave the mode comparison as Field<string>, because that column is a text flag. When a copy is skipped, dtStatic is not assigned in that iteration. I still need to check how dtStatic and dtTemp are initialised and used further down, to be sure a skipped table is left as it was and doesn't pick up another table's rows.

Field<object> has limits of its own. A DBNull value becomes null and sorts first, which matches the old nullable-int behaviour. If a single column mixes types across rows, though, the comparer still throws. That is why the catch must now rethrow with a bare throw after logging, preserving the stack. Callers that relied on the method never throwing need a look, since they may now need their own handling. The method's comment and the catch comment should say that exceptions are passed on.

Tests should cover several cases. An empty table sorts without error. A table of only C2 rows comes back challan-ordered. A table with a double challan column and a non-string key sorts correctly. Equal keys keep challan order, as in the B/7, A/9, A/3 example. A column with mixed types raises an exception to the caller instead of being logged and swallowed.